The data-access classes for bulk edit, edit rows and grid access are each spread over several files, but the declarations do not agree with one another. The project should build with each class forming one consistent type, and its existing behaviour should stay the same.

Right now `DBConnectForBulkEdit<T>` is declared as a plain abstract class in two places. Here it has no base class and no constraint. In the other file it derives from `SSDbConnection` with `T : BaseBulkEditDTO`. `DBAccess` and `DBConnectForEditRows` have the same problem, and several of their files each declare their own `codeMaster` field. C# cannot merge these into one type, so I will mark every piece `partial` and give the generic one the same base and constraint everywhere: `SSDbConnection` and `T : BulkEditDTO`. Keeping separate classes under different names would break their callers.

Once the pieces are merged, duplicate members are compile errors. So the `codeMaster` fields, along with the single `_dbAccess` and `tools` fields, go from every part I edit, and the abstract `getCommandText` and `getDto` go from this file. I still need to confirm that each removed member is declared exactly once in a part I keep. If it is not, subclasses lose the `getCommandText`/`getDto` contract that `GetSelectedEntityInfo` probably relies on. The `ResultCode` alias probably settles a name clash that comes from merging the usings. I also need to check that existing subclasses now satisfy `BulkEditDTO`. A test should check that the solution builds and that the bulk-edit fetch still returns the same rows, including when more than `ParameterCount` (800) ids are requested.